The test comments across the suite point to issue numbers such as "issue 25", "issue 36" and "issue 48". They also carry remarks about what used to go wrong. None of this says anything to someone who reads the tests now. One test even writes its symbol file under a temp name taken from an issue number. The comments should describe only the behaviour each test pins down, in plain words, and the temp file should have a name that says what it holds. Then the tests can be read on their own.

In EditToolTests, the class header and several test comments end their first clause with an issue tag in parentheses: the tool clicks in the drawing panel, the two rounded contour corners, the arc trimmed at its end, and the two symbols saved as one. The symbol test also builds its temp path as "issue36.sy8". The related test classes do the same thing. CoreTests' header says "of 009 (issue 15)", and MainWindowTests has tags plus trailing remarks about the former fault, such as the strip covering the bar, or the mode leaving the CAD page parked and the left pane on START. A reader can't follow these tags without outside context, and they don't describe the asserted behaviour.

My plan is to delete each parenthetical tag and keep the sentence around it, so the description of the behaviour is unchanged. Where a comment ends with a clause that only describes the old bug, I remove that clause. The remaining text already states what is expected, such as the buttons showing below the bar, or the CAD page being selected. CoreTests' "009" becomes "nccad", since the using directive already names that namespace. The temp file becomes "zwei_symbole.sy8", which matches the test's two symbols. It stays under GetTempPath and keeps the .sy8 extension, because the save and re-read probably depend on the extension.

The rename is the only change that touches executed code. The test deletes the file before saving and works with the path through the variable datei, so the new name flows through unchanged. Nothing else refers to the old name in this file. Other files that might still carry issue tags need a separate look. No new test is needed. The suite should simply run as before, and the symbol save test should still find its file under the new name.